The default-data form loads each catalogue (accessories, antennas, cables, optical fibres, LNBs, outlets, optical receivers and transmitters, and their wideband, DCSS and QUAD variants) by catalogue name. Today those names are not valid archive kinds in the common document enum, so the form cannot say where to read them from. Each catalogue name should be accepted as an archive kind, and it should mean reading from all three archives: user, program, and user plus program.

Today the enum in Applicazione.Common has only three members: DOCUMENTO_UTENTE_PROGRAMMA, DOCUMENTO_PROGRAMMA and DOCUMENTO_UTENTE. They take the implicit values in that order, so the combined user-and-program archive is the first value. The default-data form refers to the catalogues by name and expects each one to resolve to an archive kind. Every catalogue has to be read from all three archives, and the existing member for that is DOCUMENTO_UTENTE_PROGRAMMA. So I am adding one member per catalogue, Catalogo_Accessori_Vari through Catalogo_Trasmettitori_Ottici_Wideband, each set equal to DOCUMENTO_UTENTE_PROGRAMMA. I prefer this to a separate lookup table or a switch in the form. The form can then use the catalogue names directly as enum values, and parsing a catalogue name by string will also work. The three original members are untouched, so their values stay the same.

Aliases have side effects I need to check across the project. Enum.GetName or ToString on value DOCUMENTO_UTENTE_PROGRAMMA may now return a catalogue name instead of the original, so any code that persists or compares the text of this enum needs a look. Enum.GetValues will return the same value many times, so anything that iterates the enum, for example to fill a combo box, could show duplicates. A switch over this enum cannot list an alias and DOCUMENTO_UTENTE_PROGRAMMA as separate cases. The form itself probably still needs to be wired to these names. A test should check that every catalogue name parses to DOCUMENTO_UTENTE_PROGRAMMA, and that the three original members keep their values.